The script loader reads "field=value" pairs in two places: push lines and function-response rows. Each place splits the pairs with its own copy of the same logic, and the two copies are written differently. Both kinds of line should be read by one shared piece of logic, so that any fix or change to pair parsing applies to both and they cannot drift apart.

Right now the push branch loops over cols.Skip(2) and calls Substring around IndexOf('=') twice for each pair, once for the key and once for the value, and passes the results straight to packer.AddField with type 'S'. The response-row branch loops over cols.Skip(1) and computes eq once per pair, filling a Dictionary<string, object> that is later added under the function number. Both do the same split on the first '=', so a value may itself contain '='. Neither handles a pair with no '=': IndexOf returns -1 and Substring throws. I am not changing that behaviour here, only making sure both branches share it.

I'll add a small static helper that turns a sequence of pairs into a Dictionary<string, object>. The row branch can use its result directly. The push branch iterates it and adds each key and value to the packer. One side effect for pushes: a duplicate key now keeps only its last value, where before each pair was added separately. The order of fields probably follows insertion, but dictionary order is not guaranteed, so a test should check push field order and values, an '=' inside a value, and identical results for response rows.